The device connection test in this view model does not build, because it uses a device connection type and a delay parameter of the UI-thread runner under names that the rest of the project probably no longer uses. It should compile again while keeping the point-of-sale test and the delayed retest working as before.

Inside the loop, the connection test picks a routine by `device.ConnectionType`. One branch compares against `DeviceConnectionType.PointOfSale` to run `TestConnectPosAsync`. After the loop, when `WithoutAwait` is set, it schedules `TestConnection` again through `IViewService.RunOnUIThread` with a named argument `periodInMilliseconds: 500`. The build failure most likely comes from both names not matching their declarations. I expect the enum member is probably `PointOfSales` and the parameter is probably `durationInMiliSecond`, but I still need to check both. The fix I want is to use those exact spellings here, not rename the declarations, because those are shared and other callers probably rely on them already.

The intended behaviour stays as it is. The POS branch still fires `TestConnectPosAsync`, without awaiting it when `WithoutAwait` is set. The retest is still queued with the value 500. A quick check is to run it with a point-of-sale device and confirm it goes down the POS path rather than falling through to another branch. I also need to search for other places that use the old spellings.